Updating a notification does not keep its employee links in sync. When a notification is saved with a changed set of employees, newly chosen employees are not linked and employees taken off the list stay linked. Saving should add the new links and remove the dropped ones, so each notification reaches exactly the intended recipients.

The update method loads the stored notification through SearchInNotification with false as the second argument. That flag probably controls whether related data such as EmpNots is loaded, so the stored employee links may be missing. The method then overwrites oldEntity with the caller's data, and the comment I plan to add explains that this overwrite replaces oldEntity.EmpNots with the caller's list. After that, the add loop compares newEmpNote against oldEntity.EmpNots, which by now is the caller's own list, so nothing looks new. The delete loop walks the same list, so nothing looks removed either.

I'll pass true to the search so the links are loaded. I'll also take a reference to oldEntity.EmpNots into oldEmpNots before the overwrite, and use that in both loops. The reference still points to the stored collection after the property is reassigned. Reordering the overwrite would be more invasive. I still need to check what the search flag actually controls.

A test should update a notification so that one employee is added and one is removed. It should assert that exactly those links are created and deleted. It should also check that a notification saved with an unchanged list is left alone.